The settings window for the lock screen demo has several faults. The saved font is never selected when the window opens. A settings file with missing or bad XML stays locked after loading fails. A colour drag keeps going after the mouse button is released outside the window. Once the weekday, date or time text is at size 1, scrolling up can no longer make it bigger. A settings file that cannot be written ends the program. I want the saved font to be selected, the file always released, the drag to stop, the text to grow again, and save failures reported instead of crashing.

Window_Loaded calls LoadSettings first and fills comboBox2 with the installed font families afterwards. LoadSettings sets comboBox2.SelectedItem from the saved Font text, and that only works if the name is already in the list. Right now the list is still empty at that point, so nothing gets selected. The comment there even says the families are added after LoadSettings runs. The simplest fix is to fill the list first and then load. That is better than a second pass that selects the font again, and I will update the comment to match.

In LoadSettings, SR is closed and disposed only at the end of the try, after every node["..."].InnerText access. If XDoc.Load throws, or an element is missing, the catch runs and the reader stays open, so the file stays locked. Once XDoc.Load returns, the document holds the whole file, so I can dispose SR in a finally right around the Load call. I will then remove the trailing Close and Dispose. A using block around the whole method would also release the file, but it would keep it open through the node loop for no reason. Sibling windows that read the same kind of settings file with the same pattern probably need the same change. I still need to check them.

rectangle2_MouseMove trusts isMouseDown alone. If the button is released outside the window, no mouse-up arrives, so the flag stays set and moving back over the rectangle keeps dragging. Capturing the mouse is an option, but checking e.LeftButton or e.RightButton for Pressed on each move is local and enough. A move with neither button held simply does not drag. I will not clear isMouseDown in the move handler, and I need to check that nothing else depends on its value.

The wheel handlers test only FontSize - 1 == 0, so at size 1 every wheel event does nothing, including a scroll up. Adding e.Delta <= 0 to that test keeps the floor for scroll down and a zero delta, and lets a scroll up fall through to the existing branches. At sizes above 1 nothing changes, including the existing comment's point that a zero delta shrinks the text. I am applying this to the weekday, date and time handlers.

button1_Click calls SaveSettings with no guard. Wrapping it in a try that shows ex.Message in a MessageBox reports the problem and keeps the window open.

Tests should pin down the following:
- After opening, comboBox2 shows the saved font.
- After a malformed or incomplete settings file fails to load, the file can be overwritten right away.
- A wheel-up at size 1 grows each label, and a wheel-down at size 1 leaves it at 1.
- A move with no button pressed does not change the colour.
- A read-only settings file produces a message instead of a crash.